In the QR code generator's Main, one static string first holds the whole command-line argument and later gets overwritten with the record type before the "Q" check. This makes the flow hard to follow. The field should keep only the argument, and the check should read the parsed record type directly.

Today Main stores args[0] in the static strSerUpdate and splits it on '~' into parts. Near the "Q" check, it assigns recordType to the same field and compares the field against "Q". The comparison works, but it is misleading. Anyone reading the check has to trace back to see that the field no longer holds the argument, and the name says nothing about what it holds. I am renaming the field to strArgument and leaving it holding only the raw argument. The check will test recordType itself.

I could drop the static field and split args[0] directly. Renaming is smaller and keeps the structure intact. Behaviour should stay the same: the same split, the same parts indexing with at least eight fields expected, and the same "Q" gate. I still need to check whether anything else in the class reads the field after this point and would notice that it now keeps the full argument. A test should pin that an argument starting with "Q" still produces output and that any other first field still exits without any.